In BackupService, the private helper that turns an OfflinePackScope into the human-readable Russian label for logs and the pack's readme is named Opacity. That name has nothing to do with what it does, which makes the code confusing to read and maintain. The helper should get a name that reflects its purpose. Log text and readme output should stay exactly the same.

The helper is a switch expression over OfflinePackScope that returns a descriptive label. For NetSys it returns "сеть и система, без графики", and for WithGpu it returns "сеть и система + графика". It is called in three places. Two are the LogHub.Write calls during offline-pack export: one reports how many packages will be exported, and one reports how many were excluded. The third is the readme line listing exported versus expected driver packages. The name Opacity is unclear and says nothing about scope, so anyone reading those call sites has to look up the helper to know what it produces. Renaming it to ScopeDescription makes the call sites self-explanatory.

This is a pure rename. The helper is private, so only references within this class need updating, and there are three. The switch arms, the other scope values and the resulting strings stay untouched, so user-visible text does not change. I keep it a static expression-bodied method rather than turning it into an extension method or moving it elsewhere, because nothing else needs it and a wider change buys nothing. A test could pin the label for each OfflinePackScope value and check that the readme line still includes it. Beyond that, a successful build is the main confirmation that no reference to the old name remains.